When the board is unplugged while the monitor is running, the monitor loop's writes to the port start failing. After that, pausing the monitor can hang instead of returning. Pausing should still return promptly once the device is gone, so the user can stop, close the port and go on.

Once monitoring is on, a loop keeps writing to the serial port. When the pseudo-terminal disappears, those writes fail. My guess is that MonitorPause then waits for the loop to reach a point it never reaches, maybe because the loop has thrown, exited or is stuck retrying. I still need to confirm which of these happens before I settle the fix in the form code. Whatever the fix is, it has to leave MonitorContinue usable afterwards and still let the port close cleanly.

The test should pin this down without freezing the suite. I open the Board, wait until IsMonitoring is true, then dispose the board. A three-second sleep gives the loop time to hit several failed writes. I call MonitorPause through Task.Run and require it to finish within ten seconds, so a hang shows up as a failure rather than a stuck run. Then I call MonitorContinue, and the existing finally closes the port through OpenOrClosePort. This needs System.Threading and System.Threading.Tasks.